A task's Validate and Execute run with no tracing around them. Execute needs a result object from the caller and has no error handling of its own. A failing task gives no traced error, and the run's or the task's onerror setting of Skip or Stop has no effect. With verbose set to Xml, task results are not collected. I want each task to trace itself, record its outcome and follow its onerror setting.

Today Validate only calls OnValidate, and Execute(TaskResult result) only calls OnExecute with the result the caller passes in. Every caller has to build a TaskResult, catch exceptions and decide whether to go on. Nothing writes a validation or execution header, and nested output is not indented. The run's ErrorReaction and the task's own onerror are never consulted here. So the error-reaction rules probably live, or are missing, in each caller. I want this in the base class. Execute becomes parameterless, matching ITask.Execute(). It becomes virtual so composite tasks can override it. It builds its own TaskResult, writes the header, and runs OnExecute inside an IdentGuard(2). Validate gets the same header and indentation.

On failure I store the message on the result. When the exception is a ClmException I also store its Code and Description, and leave both null otherwise. I trace the error, and unless the run or the task says Skip, I rethrow it as an OperationCanceledException with the original as inner exception. An incoming OperationCanceledException passes through untouched, so a nested failure is traced only once. Program can then treat it as already reported. A finally block adds the result to TaskResults when verbose is Xml, so failed tasks are recorded too. Callers of the old signature still need a look. Tests should pin down Stop versus Skip at both levels, the error code being present or null, and Xml results being recorded on both success and failure.